Proxy, mediator and notification names are spread over several overlapping constant holders (ProxyName, ProxyCmd, ApplicationFACADE, ApplicationConst, MediatorName, MediatorCmd, NotiName, NotificationCmd). The same key can come from different places. We want one consistent source per kind of name so lookups stay in step and are easier to find.

HallMgr fetches the hall proxy through ProxyName.HALL_PROXY and, in OnDestroy, removes the hall and SCP mediators through MediatorName. Elsewhere the same hall proxy is looked up through ProxyCmd, ApplicationFACADE or ApplicationConst, and mediators through MediatorCmd. Nothing ties these holders together. If one value drifts, RetrieveProxy returns null or RemoveMediator misses its target, and nothing reports an error. The fix is to move every caller onto one holder per category: Proxys for proxies, MediatorsUI for mediators, NotificationConstant for notifications. I'm not keeping the old classes as aliases, because that would keep the duplication. In this file that is just the proxy lookup and the two RemoveMediator calls. The views and mediators that register these names, such as HallView and CGMView, have to move at the same time so the register and remove keys still match. I still need to check that the new constants hold the same string values as the old ones, and that nothing still refers to the old holders once they are deleted.

A test should register the hall proxy and mediators under the new names. It should then confirm that HallMgr gets a non-null HallProxy and that OnDestroy removes both HALL_MEDIATOR and SCP_MEDIATOR.